Several things go wrong in the main window. The help documents (the tree-selected XPS files, the appendix and the error codes) cannot be found when the program is started from another working directory, such as a shortcut. Once opened, their pages can fail to show while scrolling. A settings file with a missing or non-numeric id crashes the load instead of reporting a failure. A failed upload or download leaves the device stuck in setting mode. Aim-on sends the wrong mode frame. Documents should open reliably and devices should be left in a usable state.

Right now every document opener builds its path from Environment.CurrentDirectory plus "\pdf_files\...". That works only when the working directory happens to be the program folder. A shortcut or launcher with a different "Start in" makes the XpsDocument constructor throw. I'll resolve against AppDomain.CurrentDomain.BaseDirectory. It already ends in a separator, so the path piece becomes "pdf_files\..." with no leading backslash. The same switch belongs in the window that navigates to WriteToCustomDefaults.pdf, so every document lookup agrees.

The second document problem comes from calling xpsd.Close() right after pdfWebViewer.Document is assigned. The viewer pulls page content from the package lazily as pages come into view, so closing it early breaks later pages. I don't want a package per click to pile up either. So I'll keep the currently shown package in a field, shownXps, and close the previous one only after the new sequence is handed over. A null-conditional close covers the first open. If the constructor throws on a missing file, the field is untouched and the old document stays open and visible, which seems right. ShowFile_OnSelected, the appendix handler and ErrorCode_OnClick all follow that pattern. I'd rather not use a using block or a copy of the pages. The viewer really does need the package alive, and one field is the simplest owner.

In the settings load, UInt16.Parse on xml.FindChild("id").Content throws on a missing element or a non-numeric id, and the exception escapes the task. I'll use TryParse with a null-conditional on the child and return early. That ends the task before isSuccess is set, so the caller reports the load as failed through its existing path. The value lookup gets the same null-conditional. A missing value element then gives a null xmlValue instead of a crash, and I still need to check how the code below handles a null value for a known id.

The upload path enters setting mode, runs the engine commands, and on a null response or an error response returns straight away after counting the failure. The device never receives the exit frame and is left in setting mode. The download path does the same after setting isDownloadSuccess to false. Each of those four early returns should call ExitSettingMode() first. MCU commands run after setting mode has already been left, so their failure paths need no exit. I'll update the comment that currently says an early return skips the exit.

Aim-on builds its 0x94 frame with a checksum and then calls ExitSettingMode() before writing, unlike every other command. That should be EnterSettingMode(). I still need to check whether the rest of that method leaves setting mode afterwards, so the device doesn't stay in it.

Alongside this, the port-list sorting elsewhere stops using Convert.ToInt32 on stripped "COM" names, and the busy indicator gets reset in the catch. Those are separate but ship together. Tests should start the app from a foreign working directory and open each document. They should scroll through several pages, then switch documents and scroll again. Loading a file with a bad id should show the failure message, not an unhandled exception. A serial stub returning null or an error during upload and download should see an exit frame follow. Aim-on should emit the enter frame before its command.